The integration test for the incoming-mail reader only checks that deleting one message out of two works. In the real program the reader usually deletes every message it has read, not just the first one. The test should be extended so it reads several messages, deletes all of them over both IMAP and POP3, and confirms the mailbox ends up empty. That way a bug in bulk deletion cannot slip through.

The theory `ReadEmailAccounts_ReadsHeadersAndBodies_AndReadMailIsDeletedOnServer` runs once for IMAP and once for POP3. Today it seeds the user with two messages and checks that the reader collects both subjects and both bodies. It then deletes only `uids[0]`, through `DeleteMessageIMAP` or through `DeleteMessagesPOP3` with a one-element list, and asserts that one message remains. That only exercises deleting a single item. It says nothing about whether a list of several UIDs is handled correctly. For POP3 this matters most, because deleting several messages in one session can run into message renumbering or sequence mistakes.

I'll seed three messages so ordering across more than two entries is checked. The expected subjects and bodies grow to three each, and I keep the order assertion strict. For IMAP, `DeleteMessageIMAP` takes one UID at a time, so I'll loop over every collected UID with it rather than adding a bulk variant. For POP3 I'll pass the whole `uids` list to `DeleteMessagesPOP3` in one call, since that method already takes a list and that call shape is the interesting case.

The final assertion becomes `_server.MessageCount(user)` equals 0, which shows every read message really left the server. I should update the comment to say "messages are" deleted. The test server's `AddUser` probably already accepts any number of messages, but I'll check that it does.